When a shop purchase comes back from the server, the player's cash or other currency is deducted even if the server reports the purchase failed. A failed buy should leave the player's balance untouched. Only a confirmed purchase should charge the player, along with granting the item. This matters because players currently lose money for items they never receive. The lucky poke button has the same problem.

When `n_beBuyItemNetFinish` is set, `Update` loops over `F_GetBuyItemData()`. On each pass, if the first entry's `n_Result == 1`, it adds the prop, refreshes the cell and shows the result tip. After the loop, it always runs the price block: it deducts from the player's cash if `m_PriceType` is `Cash`, and otherwise goes to the `else` branch, which probably charges the other currency. Both branches also check `m_ShopItemStatus` for `Off`. Nothing ties the charge to the server result, so a rejected purchase still costs the player.

I'll set a local `t_Bought` flag inside the success branch and check it on both the `Cash` condition and the `else`, which becomes `else if (t_Bought)`. A failed purchase then skips both charges. I keep it as a flag rather than moving the deduction into the loop, because the loop may run more than once and I want to charge at most once. The lucky poke handler in `Shop_ListCell_LuckyPokeButtonManager` needs the same guard next to its existing `n_isFreeButtonDown` check. The loop reads element `[0]` instead of `[i]`, which still needs a separate look. A test should check two things: a response with `n_Result != 1` leaves cash and the other currency unchanged, and a success deducts `m_ShopItemPrice` exactly once.